The host gets no text back when it asks for the class name or the assembly path of an object held by handle, if that object lives in the separate application domain. Under Mono a pointer argument reaches the other domain as null, so nothing is written. Both lookups should fill in the text whatever domain the object is in.

Right now GetAssemblyPath and GetClassName in Module1 look up the CDotNetObjectReal by handle and pass the host's char** straight into its method. CDotNetObjectReal is a MarshalByRefObject. When its mode is 1, the call crosses into the separate domain, and Mono passes a pointer argument between domains as null, so the out-text is lost. The object's methods now take IntPtr and cast back to char** inside the target domain, the same way Load, RegisterObject and SetProperty already take their pointers. The fix here is to cast pClassName and pAssemblyPath to IntPtr at the call site. I'm not marshalling a string return instead: the host expects a char* that stays readable, and HostText keeps that native copy per object.

An unknown handle still writes nothing, because of the null check. Other callers of these methods probably need the same cast, and that still needs a look. A test should load an assembly in mode 1, create an instance, and check that both lookups return the right text. It should also check that the default domain still works.